The parameter rows on the touch screen accept left and right touches, but no arrows mark where to press. Each row with left and right touch areas should show the small left and right arrow from the main picture, so players can see where to adjust values.

Today AddTouch only registers a touch area. It takes a Graphics, a type, a rectangle, a value and an optional TouchOption, and draws nothing. Rows that use types 28 and 27 for stepping a value left and right therefore show no cue. One of the callers passes null for the Graphics, with the type it was given, over the whole 240x240 screen. So any drawing has to be limited to the arrow types, or that call would fail. I plan to draw the arrow inside AddTouch itself rather than at each row's call site. That way every row that registers an arrow touch also shows its arrow, and none can be missed. I load the main picture once into a static Image. Type 28 uses the 4x8 cell at 20,0 for the left arrow, and type 27 uses the cell at 16,0 for the right arrow, drawn at the touch's x,y.

The arrow types must still be called with a real Graphics. I need to check that every caller using 27 or 28 passes one. A test should render the parameter panel and check for a "texture main" entry of 4x8 from 20,0 at one row's left arrow position, for example 124,96, and one from 16,0 at a right arrow position, for example 169,162.